When a server update goes wrong, the launcher can lose the server's projects. If the downloaded archive does not contain the expected server folder, or the archive is corrupt, the error escapes instead of being reported. The projects that were moved aside for the update are then left in a temporary location. The launcher should instead show "Could not update the server" for each failed attempt, keep the projects in the server folder, and stay usable so the user can try again. Losing someone's projects to a bad download is not acceptable.

In the launcher's server update path, only the deletion of the old server folder sits inside the try that calls OnServerUpdateFailed. The Directory.Move of the extracted "CraftStudioServer" + version folder and the clean-up of the temp folder and archive come after that block. If the extracted layout is wrong, the move throws, nobody reports it, and the projects stay wherever they were moved. The download handler also calls the complete callback directly, so a corrupt archive that fails during extraction escapes the same way. The launcher-side fix moves the rest of the work into the try, moves the projects back in the catch, and routes exceptions from the complete callback to the error callback. This file needs a test that pins that behaviour down.

The existing test has an inline loop that writes each part's files under DataPath. I pull that loop into a small helper so the new test can install only Client and Runtime. The server is deliberately left out, so the launcher should probably decide it needs to download one. I then create Server/Projects/Demo as the project that must survive.

I want both failure modes in one run, because a single test also shows that the launcher recovers after the first failure. The first archive is a valid zip whose executable sits under "AnotherFolder", not the folder the launcher moves in, so the move should throw. Once that message box is seen and closed, I overwrite the archive with text that is not a zip, so the retry fails during extraction instead. The RunLauncher callback probably runs repeatedly. Each time it looks for any open form other than the launcher, records its Text as the message, and closes it. After two messages it closes the launcher. Clicking "Log in" and "Download update" on every pass drives both retries, but I still need to check that those clicks are harmless when the buttons are absent. I am also assuming the message box appears in Application.OpenForms, which is worth checking.

The assertions pin exactly two messages, both "Could not update the server", and require Server/Projects/Demo to still exist afterwards.